Three image-processing loops in this file name their iteration variable `stream` while walking an `images` collection. Those collections are image entries, not streams, so the name misleads anyone reading the logo-selection code, especially near code that handles real audio streams. The variable should get a neutral, accurate name, and behaviour must stay exactly the same.

In the loops over `AlbumTrack.images`, `FeedHolder.images` and `radio.images`, each element is called `stream`. It is then serialized with ToString and deserialized into `EntriesRadioImages`, and the height and width checks run on the result. The name probably comes from copying a neighbouring loop over stream entries. Since each element becomes an image record, calling it `stream` suggests the wrong data. I am renaming it to `entry` in all three places. Picking `image` would be more specific, but that name is already taken by the deserialized `EntriesRadioImages` local in each loop body. `entry` is the plainest name that is still free.

The change is a rename confined to each foreach scope, so it touches only the loop header and the single use inside each loop. Nothing else changes: the deserialization call, the `|` null check on height and width, and the surrounding null guards are left as they are. No other file refers to these locals. No new test is needed beyond confirming that the file compiles and that logo selection returns the same results as before.